The IIS helper in the web access tools misbehaves in four places. On IIS 8 or newer, server detection returns an unnamed type instead of IIS7, so newer servers take the wrong code paths. Looking up a site id by name throws when the id is above 65535, which generated ids often are. After a sub virtual directory is created and made an application, the returned model does not show the assigned application pool. Deleting a nested virtual directory fails, and deleting a missing one throws. All four should work correctly.

Right now the major IIS version number read from the metabase is cast straight to WebServerType. That works for 5, 6 and 7, but 8 or higher gives an enum value with no name. It is neither IIS7 nor Unknown, so checks like `this.WebServerType != WebServerType.IIS7` send a modern server into the script map rewrite meant for older versions. I plan to map any version of 7 or more to IIS7 and keep the direct cast below that. I'm not adding named values for 8 and up, because the rest of the code only branches on IIS7 and the new names would only spread. The comment near the script map branch that mentions "a newer version" needs updating to match.

The site id lookup parses entry.Name with Convert.ToUInt16, which throws for ids above 65535. Convert.ToInt32 handles the generated ids. I'd like to confirm that `result` and the method's return type are already int-sized, or can hold the value without narrowing.

In sub-directory creation, subDirectory is the model built before SetVirtualDirectoryAsApplication runs, so it never shows the app pool. I'll rebuild it from the entry with CreateVirtualDirectoryFromEntry afterwards. FindSubVirtualDirectoryEntry is called with false, which probably means it can return null, so the rebuild needs a null guard. Whether SetVirtualDirectoryAsApplication itself tolerates null is worth a look.

Deletion removes the found entry from ROOT's Children. For a directory nested below ROOT, the entry is not a child of ROOT, so the removal fails. A missing name passes null to Remove. I'll remove through vDir.Parent and commit on that parent, and skip everything when vDir is null, so a missing directory simply removes nothing. Tests should cover these cases:
- version 8 maps to IIS7 and 6 stays IIS6
- a site id of 70000 comes back intact
- the returned sub-directory carries the app pool
- a nested directory is deleted
- a non-existent name returns quietly